The scene code that loads the background prefabs, the wave-change effect "xiuyuqi" and the freeze effect "skill_eff_bingdong" casts AssetType.ASSET_TYPE_TXT to int at every AssetUtil.GetAsset call. That hides which asset category is meant, lets any integer through where only an asset type makes sense, and repeats the same noise in every branch of the room-type switch and in the preload loop. These calls should pass the asset type as the enum itself. Which assets load, and when, must not change. This is part of a wider cleanup of how assets are loaded and instantiated.

This file loads every visual asset it needs through AssetUtil.GetAsset with the type written as (int)AssetType.ASSET_TYPE_TXT. The calls cover the freeze effect, which is created once while m_screenFreezeEffect is null and then reused. They cover the "xiuyuqi" change effect started when m_bStart is set, and the background chosen at setup. They cover the random background picked from backGroundArr during a change, and the preload loop that warms bg_1 through bg_5 (i from 1 while i < 6) plus "xiuyuqi". Each result goes to UnityEngine.Object.Instantiate and is cast with "as GameObject".

The problem is the cast to int. It throws away the type information the enum carries. Any integer can reach the loader, and the reader has to trust that the number means the TXT asset category. Because the cast sits inside every switch branch of the room-type selection, it is copied eleven times in this file alone. The same form shows up in other loaders, such as the fish body path that instantiates m_key.

The fix is to pass AssetType.ASSET_TYPE_TXT straight through. This only compiles if AssetUtil.GetAsset accepts the enum, either directly or through an overload. That loader signature still needs a look, and any other caller that relies on the int form has to be updated at the same time. I am not adding a second helper or a wrapper here. The call shape stays the same, so each site changes only the argument and the rest of every line is untouched. The surrounding cleanup in other files drops redundant "as GameObject" and "as Material" casts where Instantiate is already given a GameObject or Material. I am keeping "as GameObject" on these lines, because GetAsset probably returns a general Object, and then the cast is still what yields a GameObject.

The edge cases concern behaviour, not syntax. Whatever the loader does with the enum must resolve to the same category the int value did, or every background silently fails to load. Here that failure would show up as null dereferences on bgPrefab.transform or m_changeEffect.SetActive. The room-type mapping must stay the same. XINSHOU maps to bg_1 and CHUJI to bg_2. ZHONGJI and ZHONGJIZIXUAN map to bg_3. GAOJI and DAYMATCH map to bg_4, and any other room falls back to bg_2. A positive BY_GlobalData.rememberEquipFishSceneBgNum still overrides the switch entirely. curBgNum keeps being set before the new background is instantiated during a change, as the existing comment says.

The preload loop only calls GetAsset and discards the result, so it does not instantiate anything. After the change it must still only warm the cache. The freeze effect must still be instantiated only on the first freeze. The null check around it stays as it is.

For tests, I want checks that each room type instantiates the expected bg_N prefab and sets curBgNum to match, including the default branch and the remembered-background override. I also want a check that a background change loads "bg_" plus the randomly picked index and creates the "xiuyuqi" effect under m_curBg's parent. A check that repeated freezes reuse one m_screenFreezeEffect instead of creating new ones is worth having too. Finally, a check that the preload loop requests bg_1 through bg_5 and "xiuyuqi" without spawning objects pins down that passing the enum changed nothing about which assets load.